When one finger lifts during a multi-touch gesture, its touch entry vanishes at once. Code that reads the touch list then sees the count drop and the oldest touch change mid-gesture. Lifted touches should stay recorded, marked stationary and not new, until every finger is up.

Right now, after collecting the `touching` set, the update loop removes every `screenInputList` key whose fingerId is no longer touching. So a lifted finger disappears immediately, and anything that depends on how many entries there are, or which one is first, jumps in the middle of a gesture. I want the list to persist across partial releases. When `touching` is empty I clear the whole dictionary. Otherwise, for any entry that is not touching, I set `pos_old` to `pos` so its delta is zero, and `newInput` to false. That way it sits there stationary instead of being dropped or reporting a stale movement.

`screenInputList_First` still needs a look. It probably should reset to -1 only on the full clear, not when its finger lifts. I also need to check whether callers assume every entry is an active touch. The doc comment needs updating to match. A test should lift one of two fingers and check that the entry remains with zero movement, then lift both and check that the list is empty.